The capitalisation of phrases check does not show on its options how often each form occurs, while the other pair checks do. Each form's count should appear on its option, as in those checks, so the user can see how widespread each form is before choosing.

The pane decides which checks get counts on their options by comparing a check's id with fixed numbers: 1, 2, 4, 6, 8, 9, 12, 21 and 35, where 35 is meant to be capitalisation of phrases. The ids in CheckTypes do not follow the numbers that code uses. Style points is 11 where the comparisons expect 14, and the other checks are numbered one after another. So a comparison can miss its check or hit the wrong one. I could rewrite every comparison in Ranges and the pane to match CheckTypes. I prefer to renumber CheckTypes so each id is the number those comparisons already use, such as 14, 20, 21 to 33, 35, 39 and 41. That leaves the comparison code alone.

WdsCheckTypes has to take the same values. ItalicCitationsOfCaseLaw, at 43, matches no check. The v4 style upgrader test must now refer to the serial comma as 39. I should also confirm that the upgrader's mapping of v4 settings gives the new ids. My test runs a document containing "Prime Minister" twice and "prime minister" once. It should show that the label reads "Capitalisation of phrases", that the preferred option starts "prime minister 1 issue found", and that the alternative starts "Prime Minister 2 issues found".